The NVIDIA display manager is hard to read and partly misleading. Gate leases are held in variables named with a discard underscore but are then checked for null. The list of displays used for Surround remapping is called "active" even though it deliberately includes connected but inactive displays. The busy-gate error text is copied by hand from the Windows manager. One comment carries a stale version tag. I want these cleaned up with no change in behaviour, so the remapping logic reads truthfully and both managers report the same busy message from one place.

Today `EnterGate` stores the result of `DisplayCallGate.TryEnter` in a local and then coalesces it into a `DisplayGateBusyException`. The Mosaic state query and `ApplyMosaicState` each write `using var _ = DisplayCallGate.TryEnter(...)` and then test `_ == null`. In C# the underscore here is a real, readable variable, but it looks like a discard, so a null check on it reads as a mistake. I'll name these locals `lease`. The `using` still disposes the lease at scope end. The null branches stay as they are: the query returns null, and the apply returns a failed `DisplayOperationResult` with `RequiresManualIntervention = true`. In `EnterGate` I'll return the coalesced expression directly, since the extra local adds nothing.

The apply path's busy error is a long literal that also appears, word for word, in the Windows display manager's busy branch. If one copy changes and the other doesn't, users get different wording for the same condition. I'll move the text into a single shared message on `DisplayCallGate` and have both managers use it. The shared value has to keep the same wording, so the user-facing text doesn't drift as part of a refactor. I could have left the strings alone, but this is the one spot where duplication can actually cause a visible mismatch.

In the Surround remap routine, `activeDisplays` is built with `connectedDisplays.Where(d => d.IsConnected)`. The comment just above it explains that connected but inactive displays must be accepted, because after `SetDisplayGrids` disables Surround they are no longer active. The name says the opposite of what the code does. I'll rename it to `candidateDisplays` and the derived set to `candidateDisplayIds`, then update every use:
- the EDID serial loop,
- the 1x1 grid fallback match,
- the `idleCount` arithmetic,
- the fallback ID selection,
- the `availableDisplays` filter.

All of these keep the same expressions; only the names change. I'll check that I haven't missed a use, because a leftover reference would fail to compile rather than change behaviour.

While querying topologies, the code deconstructs `EnumerateConnectedDisplays(gpus)` into `connected` and `displayGpu`. Only `displayGpu` is used, and a two-line comment explains why the first value is ignored. A real discard (`var (_, displayGpu)`) says that directly, so the comment can go. I'll also drop the "0.11.3:" prefix from the comment about always skipping the SetGridTopologies fast path. A release tag in a comment ages badly and doesn't help explain the reasoning that follows it.

The same cleanup touches other files. The fallback handler's hex SetDisplayConfig flags become composed `NativeDisplayConfig` constants. Its escalation levels are renumbered 1–3. Its `resetResult2` and the Windows manager's `r1`/`r2` get descriptive names. The hard-coded 64 in `GridTopologySerializable` becomes `NvMosaicGridTopoV2.MaxDisplays`. For that last one, I need to confirm the constant really is 64, or the validation bound would move.

None of this should change behaviour, so tests should pin down the existing outcomes:
- When the gate can't be acquired, `ApplyMosaicState` returns `Success = false` with `RequiresManualIntervention = true`.
- Its error message is identical to the one the Windows manager returns in the same situation.
- The Mosaic state query still returns null when the gate is busy.
- For remapping, a fixture with connected but inactive displays should still produce the same grid ID map and the same null result when fewer free displays remain than Surround slots.